The Sage despatch test, which drives the "GetSalesOrderDespatches" job for "Sagev1000v3", seeds a ChannelUnity integration row in System_Configuration. The extra setting goes into SystemConfigColumn11 with the value 'E1', so the seeded configuration does not match what the despatch code probably reads. The test then does not exercise the ChannelUnity despatch path realistically. The seeded row should put the right value in the column the integration actually uses.

Today the test inserts a System_Configuration row with MainCategory '3rd Party Integrations', SubCategory and SystemConfigType 'ChannelUnity'. Columns 1 through 9 hold credentials, a shop URL and a few flags. It then writes 'E1' into SystemConfigColumn11 and leaves SystemConfigColumn10 empty. My inference is that the ChannelUnity code used during despatch reads its setting from SystemConfigColumn10 and expects a value like 'A1'. That would mean the current seed either misses that setting entirely or supplies a value the code does not recognise. The test could then pass or fail for reasons unrelated to the behaviour it means to check. I still need to confirm the column and the expected value in the integration code before I change anything.

The fix I prefer is to correct the seed data: write 'A1' into SystemConfigColumn10 and drop SystemConfigColumn11 from the insert. The column names and values should follow the production reader, not the other way round. The other columns, the carrier, user and order-series inserts, and the job setup all stay as they are. No other code needs to change. The test should establish that, with this configuration present, the despatch job takes the ChannelUnity branch and produces the expected despatch outcome. The existing assertions further down the test probably already cover that, and I will check that they still hold with the corrected row.